The chest script's item-spawning methods (showHamburger, showRacket, showKlejnot) store the spawn position and the new instance in locals that are used once or never. That adds clutter and unused-variable warnings. Spawning should behave the same with less noise.

Each show method in SkrzyniaScript copies transform.position into a local Vector3. It then passes that local to Instantiate along with the prefab and Quaternion.identity, and assigns the result to a GameObject local such as hamburgerClone. Nothing reads those clone variables, so they only produce unused-variable warnings. The position local is just an alias. I'll pass transform.position straight to Instantiate and drop the assignment. The prefab, position and rotation stay the same, so what spawns does not change.

I could keep the clone variables in case a later caller wants the instance. But nothing uses them today, and returning the instance would be a separate design choice. The same leftover pattern exists in EnemyControl's key drop: a position alias, plus a cast to GameObject into an unused local. I'm tidying that too, and giving SkyMover's tmp a clearer name. No behaviour changes. A quick play check that opening a chest still spawns each item at the chest's position is enough.